The test that carries an approved refund through the batch and on to the refund inquiry takes shortcuts that real use never takes. It starts the approved-refunds batch from the clerk's own logged-in session, but the scheduler starts that batch outside any user's session. It also presses a button on the inquiry page that is not that page's search. Its grid request is built from hard-coded values instead of the search the page shows. The test should follow the real paths, so that it proves the batch and the inquiry work the way they are actually used.

Right now the test approves a refund and then calls executeApprovedRefundsBatchProcess through clerk.Get. That means the batch runs inside the clerk's authenticated session. The batch is meant to run under the scheduler with no user session and to take its session over as BATCHPROC. A pass from the clerk's session could hide a failure in that takeover, or it could depend on state that only a logged-in user has. The refused call with officeId=ZZ goes through the clerk in the same way.

My fix is to create a second client, new CashierProgram.Cashier(program), that never logs in, and send both batch calls through it. The simpler route would be to keep clerk.Get and trust that the endpoint ignores the caller. But that is the assumption I want the test to check, so an unauthenticated client is the honest choice. The existing assertions stay as they are. The run must report SuccessFlag true with TotalRecords 1, the refund must move from APP to PYD, and the ZZ run must fail with a message mentioning "Office Id". Together these now show that the batch both works and validates without any user's session.

The inquiry step also needs fixing. The test presses "PROCEED" with only AccountNo. I expect the page's real search button is cbConfirmReturn and that it also sends ApplicationType "I". I'll press that with both fields. Then I'll assert that the resulting page contains the gvRefundInquiry grid, because the grid's rows come from a separate script request, and without the grid on the page the fetch means nothing.

For that fetch to RefundInquiryFetchRecordsForInquiry, the form values (AppType, RefStuts, AccountNo, InvoiceNbrs, RefundAmt, RefundAmtCad, FromDate, ToDate, CaseNbr) currently come as literals. I'll read each from the rendered page with clerk.Field, using the matching field names: ApplicationType, RefundStatus, AccountNo, InvoiceNbr, RefundAmount, RefundAmountCad, StatusFromDate, StatusToDate and CaseNbr. That way the request mirrors what the page's script would send after the search. If the page loses or renames a field, the test fails here instead of passing on values no user could submit. The paging and sort parameters stay fixed, because the grid supplies those and not the form. I still need to check that Field returns an empty string, not null, for blank inputs, and confirm the exact ids the view uses.

The end check stays the same: exactly one row, for account 500001, showing $100.00 and "PYD - PAID". Other tests are moving toward the same idea of following the page's own buttons instead of calling services directly. So this test should pin down three things: the batch succeeds with no session, the office check still refuses ZZ, and the inquiry's real search finds the paid refund.